In the partner attribute view, the extra row for the level or relive step shows the wrong attribute increment. It reuses whatever values were last parsed instead of the final strength or advanced step. The row should reflect that final step so players see correct totals.

When isLevel is true, the renderer builds an extra entry with level -1. It appends currAttr[1] to currentLevel.attributes, and the comment says the step's attributes are added once more onto the current total. But currAttr holds whatever the loop last split, which is probably not the final entry of strStrength. The relive branch has the same problem: nextAttr[1] is appended to nextRelive.attributes without being taken from the last element of strAdvanced. So the extra row can carry a stale or unrelated increment.

The fix is to re-split the last element of strStrength (and of strAdvanced) on ':' right before building the extra entry. I only do this when that element is not empty. A trailing separator can leave an empty last element, and splitting it would make index 1 fail. In that case I keep the existing array as a fallback.

A test should feed strength and advanced strings whose last step differs from earlier ones and check that the final row carries the last step's value. It should also cover a string ending in an empty element.